The enriched/RTF-to-HTML mail codec builds its static tag lookup tables lazily on first use. When several threads decode messages at the same time, one thread can find the closing-tag table ready while the opening-tag table is still unset, and decoding then fails or behaves wrongly. Lazy setup needs to be reliable under concurrent use.

Setup is guarded by a null check on m_CloseTable, which is probably the condition that skips the whole block. Inside, htmlClosingTags is filled and published to m_CloseTable first, and only after that is m_OpenTable built under its own null check. A second thread can see m_CloseTable as non-null, skip setup, and then reach the switch on command.m_token.Type while m_OpenTable is still null. On weaker memory models the order of the stores is also not guaranteed. The fix is to assign m_CloseTable last, so the guard field is only published after both tables are complete, and to put Thread.MemoryBarrier() right before that assignment so the earlier writes are visible first.

I'm not adding a lock. Two threads building the same tables at once is harmless: both produce identical data and the last assignment wins. What matters is that no thread sees the guard set before both tables are ready. The other lookups of these fields should still be checked to confirm that m_CloseTable really is the only guard. A test should start many threads on a fresh type state and decode at the same moment, and check that none of them hits a null m_OpenTable.